Importing a form configuration file whose "version" is not a number, such as the string "one", is not reported the way other bad files are. It should show the usual "导入失败" warning and leave the form unchanged, not fail outright.

The import handler calls ApplyConfigurationDocument inside a try. Its catch filter takes IOException, UnauthorizedAccessException, ArgumentException, ProtocolException and InvalidOperationException, and shows exception.Message in a warning box titled "导入失败". A non-numeric version probably gets parsed as an integer and throws FormatException. A numeric version too large for an int would probably throw OverflowException. Neither is in the filter, so the error escapes the handler. I am adding both types to the filter rather than wrapping the parse in a ProtocolException. That keeps the parsing code as it is, and it also catches the same failures from any other numeric field.

The test gets a new ImportRefusesWhatIsNotAFormConfiguration case: version "one" with empty values should end with "导入失败". It pins that this input is refused through the same warning path as the other bad files.